The statistics view has several faults. The "get statistics" command wipes the counters when it should read them, and there is no separate way to reset them. The missing-EOF counter shows the framing-error count. The auto-refresh timers for DigRF, GPIO and status update the view's bound properties from a timer thread instead of the view's thread. I want three things. Getting statistics should read the current counters. Resetting should be its own bindable command, exposed as CmdResetStatistics. Missing-EOF should show its own counter. Timer-driven refreshes should update the view the same way a button press does.

Right now the getter for the get-statistics command builds a RelayCommand that calls ResetStatistics, gated by CanResetStatistics. So a user pressing "Get" clears the counters and never reads them. Nothing else exposes a reset. Separately, the snapshot code fills MissingEofRcvd from dictStatsErrors["FrammingError"], the same key that feeds FrmErrRcvd. The two fields can therefore never differ. The counter-status enum on the interop side now carries a MissingEof member between CriErr and FrammingError. That lets the dictionary be keyed by "MissingEof", probably because it is built from that enum's names, though I should confirm how dictStatsErrors is filled.

For the commands, I point m_cmdGetStatistics at LaunchGetStatistics and gate it with CanLaunchSnapShot. I add m_cmdResetStatistics behind a new CmdResetStatistics property that carries the old reset wiring, so the view can bind a separate reset button. The view markup probably needs a button bound to CmdResetStatistics, and that still needs a look. I keep the lazy-creation pattern the other commands use.

The timers are System.Timers.Timer, whose Elapsed fires on a thread-pool thread. The handlers called LaunchSnapShot, GPIOSnapshot and GetStatus directly, so property setters ran off the dispatcher. I could set SynchronizingObject, but that needs an ISynchronizeInvoke, which a WPF view model doesn't have. I could also switch to a DispatcherTimer, but that ties the model to WPF and changes the existing timer setup. Instead I capture SynchronizationContext.Current in a readonly field when the model is constructed. A small RunOnUiThread helper then uses Send to marshal each elapsed callback. Send rather than Post keeps the callback blocking until the refresh has run, though a slow refresh can still be followed by more queued ones while that timer callback is still waiting. When the context is null, as in a plain test runner or a background construction, the helper just runs the action inline. That keeps headless use working. One caveat: if the UI thread blocks waiting on something that a timer callback holds, Send could deadlock. Nothing I see does that, but it's worth keeping in mind.

A test should build a PhoenixErrorCountersSetupModel against an open module with control frames transmitted. It should execute TakeSnapShot and check ClcSent, ClcRcvd and CrcRcvd. Then it should execute CmdResetStatistics and check ClcSent drops to "0". Last, it should execute CmdUpDateStatus and assert the PLL status text and that the temperature string ends with " C". That pins down that reset is reachable on its own.